The background service treats every load of the user settings file that comes back as "normal modified" as a failure. With default SNMPv3 settings this happens on every load, so valid settings get rejected. Such a load should count as a success, just as the import already treats it.

Right now the service reads the user settings through ServiceSettingManager.GetSettingData, which returns a parse result. Anything other than ParseIniFileError.ParseSuccess sends it into the error branch, and FileNotFound gets its own handling inside that branch. NormalModified means the loader normalised some values but the data is usable. Default SNMPv3 settings seem to trigger it on every load, so a correctly configured system keeps landing in the error path. The import side probably already accepts NormalModified as a success, and the service should match it.

The smallest fix is to let NormalModified through the same guard as ParseSuccess and leave the branch's other cases alone. I'd rather not have GetSettingData stop reporting NormalModified, because other callers may depend on it. I'll add a short comment on why. A test should check that a settings file that only needs normalising, such as one with default SNMPv3 values, no longer takes the error branch, and that FileNotFound and real parse errors still do.